On-event buffs react to the wrong things. The "before/after use card" events fire for actions whose category is NONE rather than for actual card plays. The "after damage" and "after being damaged" events test the damage source and the untyped damage kind against names that no longer match the shared effect-source and damage-type enums the rest of the buff code uses. I want these events to fire only for card actions and for card-sourced damage of the untyped, physical or magical kind, consistent with the other buffs. Otherwise on-hit and on-card-use effects misfire or break the build.

Today `CB_Buff_OnEvent` reads the action node through `CActionReader.ReadActionNodeInfo` for `BEFORE_USE_CARD` and `AFTER_USE_CARD`. It attaches its buffs only when `ActionType` equals `CB_ActionData.EActionCategory.NONE`, and the comment there admits as much. So a real card play, which should carry the CARD category, never triggers the buff, while uncategorised actions do. That is backwards. The fix is to compare against `EActionCategory.CARD` in both branches, and to reword the comment so it says what the check actually means.

The damage hooks have the same problem in a different form. `OnAfterBeingDamage` and `OnAfterDamage` gate on `damageSource.source == CB_DamageInfo.EDamageSource.ACTION_EFFECT`, and they accept `EB_DamageType.NO_DAMAGETYPE` alongside physical and magical. The buff code around this one refers to the same ideas under several names: `ESource.Action`, `EB_EffectSource.ACTION`, `EB_EffectSource.SELF`, `HURT`, `UNIQUE_DAMAGE`. The source field is probably an `EB_EffectSource` now, with `CARD` as the value for damage dealt by playing a card, and `EB_DamageType.NONE` as the untyped kind. I will verify that against the enum definitions before touching anything. I am choosing to align everything on `EB_EffectSource.CARD` and `EB_DamageType.NONE` rather than adding aliases back into the enums. Aliases would keep the parallel vocabularies alive, and this confusion comes from exactly that.

The intent in the comments stays the same. Only action/card damage counts, so damage from buffs cannot chain-trigger this buff. HEAL and other types are excluded. A hit reduced to 0 does not fire, because the `damage > 0` check stays in place. That last point matters together with `CB_Buff_Protect`, which zeroes damage of the same three types before the after-hooks run. A protected hit must still be silent here. Using CARD as the source also means damage-over-time coming from buffs stays excluded, provided buff-originated damage really uses a different `EB_EffectSource` value. I should confirm that where damage infos are built.

The same renaming has to be applied in the sibling buffs so they all agree. `CB_Buff_Voice` switches from SELF to CARD for its attack, heal, kill and pain lines. `CB_Buff_AttackChange` moves off `ESource.Action` and `UNIQUE_DAMAGE`. `CB_Buff_Protect` moves off `NO_DAMAGETYPE`. `CB_Buff_OnAfterDamage` moves off `ACTION` and `HURT`. `CB_Buff_DamageReduction` moves off `HURT`. Any remaining reference to the old names elsewhere still needs a search across the project.

A test should cover several cases. A card action fires both use-card events, and a NONE-category action fires neither. Card-sourced damage of type NONE, physical or magical with a positive amount fires `ON_AFTER_DAMAGE` and `ON_AFTER_BEING_DAMAGE`. The same damage at 0, for example after Protect, does not fire. Heal does not fire. Buff-sourced damage does not fire.